When a binary column in the database holds more bytes than the matching fixed-size field in a structure, reading the row into that fixed structure must not let the extra bytes spill into the fields that follow it in memory. Only as many bytes as the field holds should be taken, so that neighbouring values stay intact. I want a test that guards this.

ReadDataBaseToFixedStruct fills a fixed-layout structure such as Structures03.PodSystemaYchetaTY from the last row of a table. In that structure AlgoritmQ, AlgoritmMassa and UseTemperatAndDavlenColdWater sit next to each other, so any copy into AlgoritmQ that ignores the field's size would overwrite AlgoritmMassa and then the flag byte. The schema normally keeps the column the same width as the field, which is probably why this edge has never been exercised. I still need to look at how the copy is bounded inside ReadDataBaseToFixedStruct, because the test may expose a real overrun that has to be fixed there too.

The test builds a fresh device table for podsystemaychetaty and widens AlgoritmQ to VARBINARY(16). It then inserts a row with seven bytes 1 through 7 for AlgoritmQ, five bytes 9, 8, 7, 6, 5 for AlgoritmMassa, and 1 for the flag. An unsafe pointer walks 11 bytes starting at AlgoritmQ's FixedElementField, and the expected result is 1 to 5, then 9 to 5, then 1. This shows the truncation, and it also shows that the following fields are left alone. It reuses the existing helpers that open the databases and run SQL on DBTordanex03. The reading helpers elsewhere now also close their readers if something fails, so a failed read does not leave the shared connection busy for tests like this one.